In the V11 OT025 Pelnenia UART HS001 protocol, the system settings screen is missing the B35 module pages and the solder-joint-detection-2 page. The reply handlers and frames read and write these by position and by name, so the pages should appear and their values should be reachable.

Today OT025_PELNENIA_UART_HS001_V11 does not override GenSystemSettingPack, so the system settings come only from the base pages. The protocol's own code still reaches SystemCfgs[8]~[12] by position and Soldershts2Setting rows by name. If those groups and rows are never built, the lookups have nothing to find. The V10 sibling gets WithB35Pages plus a Soldershts2Setting page with SOC and TotalVoltages. I'll do the same for V11, using the shared helpers in CommunicationLink so the whole family builds these pages one way instead of each class making its own packs.

The difference from V10 is the row set. V11 also reads and writes TotalVoltages2 and VoltagesThreshold, so those two keys go after SOC and TotalVoltages. The page isn't separately enabled, so canSetEnable is false. Order matters: the B35 pages must come first so indices 8~12 line up, and the keyed page is appended after them.

A test should check three things. The B35 groups must sit at 8~12. GetSystemConfig must find all four Soldershts2Setting names. And V10's page must still have only its two rows.